The entity-returning FindByPK overloads on TipoIva take an extraWhere argument but silently ignore it. A caller who passes an extra condition still gets the row back even when the condition should exclude it. All three overloads (key value, PK, object array) should honour extraWhere.

Right now the string overload of TipoIva.FindByPK calls findByPK(dc, Cd_TipoIva).FirstOrDefault() and never looks at extraWhere. The PK overload forwards only pk.Cd_TipoIva, and the object[] overload forwards only new PK(pk), so the argument is dropped at every step. The signature suggests filtering, but the result never reflects it. The fix is to take the query from findByPK, add a dynamic Where(extraWhere) when it is non-null, and then call FirstOrDefault. The other two overloads then pass extraWhere down instead of dropping it. I keep the check at null, as the sibling entities do, so existing callers that omit the argument behave exactly as before. I also avoid reshaping findByPK itself.

The same gap appears in the other entity classes. Across the codebase the convention is either to pass null explicitly or to omit the argument, so each entity needs the same treatment. The projection overloads may already apply it and are worth a look. A test should look up an existing key with a condition that excludes the row and expect null. It should check the same key with a matching condition, and with no condition, and expect the row. It should cover the PK and object[] paths too.